Two places in the booth code each build an "empty" booth by hand: a new booth carrying only the original's EntityID and BoothIndex. One is when a booth is cleared and an update is sent, the other is after a deal is recorded. The two copies can drift apart. The construction should live in one place so every emptied booth is built the same way.

In the clear/update path, the code creates a fresh CEntityBooth and copies EntityID and BoothIndex into it as `upd`. `upd` is then used for the networked request, under the IsNetworking check. In the deal path, after tradeData.Deals gets the booth, the same three lines build `empty`, which goes to _setBooth. If the meaning of an empty booth at a given slot ever changes, for example another identifying field has to carry over, someone has to remember to edit both spots.

I'll pull this into a small static helper next to _setBooth and _findBooth. It takes the source booth and returns the blank one at the same position. It needs no instance state, so static fits. Both callers switch to it, and their behaviour stays the same. A new object is still created each time, so later edits to it don't alias the original booth. Callers already check booth for null first, in the deal path at least, so the helper doesn't need to. A test should check that the result has the same EntityID and BoothIndex, default values in every other field, and is a separate instance from the input.